In the patient medicine list report, the variable holding every projected record is named `finishedAll`. It contains both finished and ongoing medicines, and it feeds both lists. The name suggests it holds only finished records, which misleads anyone reading or changing the report. Rename it so it describes what it actually holds. Report behaviour must stay exactly the same.

Right now the report projects every record into a tuple carrying `isFinished`, `sortKey` and `row`, and stores the result as `finishedAll`. The finished list is built from that sequence filtered on `isFinished`. When `includeOngoing` is true, the ongoing list comes from the same sequence filtered on `!isFinished`. So `finishedAll` is really every projected row. Its name suggests it was already filtered to finished medicines. Someone could read the ongoing branch as a mistake, or "fix" it by filtering too early. I'll call it `allRows`, which matches what it holds and sits well beside `finished` and `ongoing`.

This is only a rename. I'm not moving the filtering, splitting the projection, or changing the stable `OrderBy` on `sortKey`. The empty list returned when ongoing medicines aren't requested stays as it is. The name is local to this method, so only its declaration and the two filter sites need updating. Related services are getting similar renames for clarity at the same time. Existing report tests should pass unchanged. A useful check is one record on each side of the finished boundary with `includeOngoing` on and off, confirming the contents and order of both lists are unchanged.